The chart and table code in the HCscore3 simulation view uses placeholder local names that say nothing about what they hold: `test` for a parsed simulation date, `tempint` for a column index, `temparray` for a sum of days, `Ageinteger` for a decimal mean age, and `intervall` for what is really the series legend. Anyone reading the age-development and table-filling code has to work out each variable's meaning from how it is used. The local names should describe their contents, preferably in the German already used by the surrounding code. Behaviour, output and formatting must not change.

The code works, but its local variable names mislead the reader. In the date collection loop, `test` holds the parsed `Simulationsdatum` before it is turned into a short-date string. In the table-filling method, `tempint` is the column cursor. It starts at 0 for the title cell, is incremented per date, and indexes the series with `tempint - 1`. In the "gesamt" row it restarts at 1 and indexes `Zusatzliste` the same way. In the mean-age routine, `temparray` is neither temporary in any useful sense nor an array. It is a decimal sum of ages in days. `Ageinteger` is not an integer either. It is the decimal mean age in years, computed by dividing by the row count and by 365.25. `intervall` is the string array built from `gewaehlteKriterien` and assigned to `SeriesLegend`.

The need is purely readability. The existing comments already explain the arithmetic, but they have to refer to names like "column tempint holds value tempint - 1", which reads awkwardly. The surrounding identifiers are German (`Simulationszeitpunkte`, `Datentabelle`, `Zusatzliste`, `gewaehlteKriterien`), so I'll pick German names. `datum` replaces `test`. `spalte` replaces `tempint`. `summeTage` replaces `temparray`. `mittleresAlter` replaces `Ageinteger`. `serienLegende` replaces `intervall`. The table comment then mentions `spalte` and `spalte - 1`, which now reads naturally.

I'm deliberately not changing types or logic. One option would be to make `mittleresAlter` a fresh local inside each loop, or to drop the unused `j` counter. Another would be to pull the duplicated day-summing into a helper, since the per-criterion loop and the overall loop compute the same sum. Those changes are tempting, but they would alter structure in code without tests. Mixing them into a rename makes the change harder to review. Keeping this a pure rename means every occurrence maps one-to-one and nothing observable changes. The declarations stay at the same scope, and `spalte` stays an `int` reset to 0 after each row and set to 1 for the gesamt row.

The edge cases are about getting the rename complete and consistent. Each variable appears in several places: the reset at the top of each date iteration, the accumulation, the division, and the `Add` to `arrayClients[i]`. The `resultRows.Length > 0` guard and the zero fallback keep their current form. The overall loop also formats the mean into `Zusatzliste[i]` using `{0:F2}`. Missing one occurrence would be a compile error rather than a silent bug, because the old names disappear entirely. The compiler will catch any leftover. I do need to check that none of the new names collides with a field or another local in the same method. `datum` and `spalte` are common words, so that check matters.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The table method still reads the row title from `super2d3dGraph1.SeriesLegend[i]`. That property still gets the same array, under its new local name.

No new test is strictly needed for a rename. Still, a comparison test would be worthwhile. It would fill the table and compute the mean age for a small fixed dataset, for example a single row 14610 days old yielding 40.00, as the comment says. It would also check that the table and `Zusatzliste` values match, formatted to two decimals, before and after.